When a shortened link is expanded and its "longUrl" is not a private-game link from our server, the client still cuts a game id out of it and tries to join a private game. It can fail on a short URL or join with garbage. Such links should be ignored silently, and the dialogue should stay open, as already happens for failed requests.

Today OnRequestFinished deserializes the response and, if it has a "longUrl", assumes that URL starts with PhoenixPokerConst.PrivatePartyServer plus PhoenixPokerConst.PrivatePartyPath. It takes the id as the Substring after that prefix's length and calls PartyManager.Play. A comment even admits the assumption. If the long URL points somewhere else, the Substring either throws, when the URL is shorter than the prefix, or yields a meaningless id that gets passed to Play.

The fix is to make the prefix check part of the existing guard, so a foreign URL drops into the same silent path as a missing "longUrl". I could validate inside the block and return early, but folding it into the condition keeps one path for ignoring things. I'll update the summary comment to list this case and drop the "assumed" wording. The check compares the exact concatenation with StartsWith, so matching stays strict on case and scheme. The cast to string still assumes longUrl is a string, which probably needs a separate look. Tests should cover a valid prefix giving the right id, a foreign URL that does not call Play and keeps the dialogue open, and a URL shorter than the prefix that does not throw.